When one price list is copied from another with KopiujZ, the two end up sharing the same name translation object, so editing one list's translations silently changes the other's. Copies should carry their own independent translations so edits stay local.

Today KopiujZ on D6MgCennikMontazu assigns NazwaTr straight from the source, so both price lists hold the same TekstTlumaczony instance. Setting NazwaTrStr afterwards only reapplies the source's XML onto that shared object. It does not break the link, so any later edit to one list's translated name shows in the other. I want the copy to get its own TekstTlumaczony, built from the source's DefinicjaXml. NazwaTrStr can stay after it, since loading the same XML again is harmless. The doc comment has to change too, because it describes the shared reference.

The same pattern of assigning by reference appears in the sibling KopiujZ methods. These include the service price lists, the services, and the lead material's name and color translations. It also appears in the recipe copy and in TypOperacji.Clone, so I am fixing those together for consistent behaviour. One edge case is a null NazwaTr on the source, which would now throw, and it still needs a look. A test should copy a list, change the copy's translation, and check that the source's translation is unchanged.